Rooms come out with no floor shadows. The shadow-finding step in the shadow factory takes the wall positions and the room but does nothing, so Room.Data.Shadows is never filled. Each open tile next to a wall should get the shadow shape that fits the walls to its left, above it and above-left. That way walls visibly cast shadows on the floor in every room, whatever its size.

Today FindShadowTypes has an empty body, so no room gets its Shadows list and nothing downstream has shadows to draw. The neighbour logic it needs is small. For each tile in the room that is not itself a caster, I look at three neighbours: the tile to its left (x-1), the tile above it (y+1) and the tile above-left. Left and up together give an LShape. Up alone gives Horizontal when the diagonal is also a wall, and HorizontalEdge when it is not. Left alone gives Vertical or VerticalEdge in the same way. The diagonal alone gives a Box. A tile with none of these stays unshadowed.

I put the casters into a HashSet so each lookup is constant time rather than a scan of the list for every neighbour. I walk the room's tile bounds from Position.ToTilePositionFromRoom(room.Data.Index), using Data.Width and Data.Height. Data.Width is in tiles, probably so a multi-cell room is covered in one pass. Neighbours outside the room are still checked against the full caster list, which probably matters at the room's edges if walls from outside it are passed in. The docs should record that the up direction is y+1. A test should set up a few wall layouts and check each of the five shapes, and that wall tiles and open interior tiles get no shadow.